OnSendUBytes copies its incoming dictionary into a local alias, `all`, that adds nothing and makes readers wonder whether a separate copy is meant. The method should read plainly, with the routing of packets to the all, master and slave channels left exactly as it is.

In OnSendUBytes the parameter `bytes` is assigned to a local `all`. That only copies the reference, not the dictionary. The loop then iterates `all`, looks up each key with NodeContext.Query, and on a master sorts entries into `master` and `slave`. Afterwards `all` is handed to OnSendAllData. Since `all` and `bytes` are the same object, the alias is just noise. It also suggests a defensive copy that does not exist. I will drop it and use `bytes` directly in both places. This matches the cleanup going on around it, where redundant temporaries and fully qualified names are being trimmed.

Behaviour must not change. OnSendAllData still receives the very instance the caller passed in. The master and slave dictionaries are still new per call and filled the same way. A test should pin down that packets still reach each channel the same way: every packet goes through OnSendAllData, and the master and slave splits are unchanged.